The updater window does not work reliably on its own. The line it reads from the server listing for the update package is split on single spaces. Any change in column padding shifts the fields, so the size, date and name come out wrong or the read fails. When it replaces or cleans out files, it skips ordinary files that carry no special attribute, which leaves stale copies behind. It also names the workstation differently from the main program. I want it to read the listing regardless of spacing, handle every plain file, and identify the PC the same way the main system does.

Today the listing loop in ACTUALIZAR splits each entry of row2 on a single space character. In the listing this produces empty strings wherever the server pads columns with several spaces, so the meaningful tokens land at positions that depend entirely on how much padding there is. The code compensates with fixed indices: item[2] for the time, item[14] for the size and item[15] for the file name. Those numbers only hold for one exact column layout. A shorter or longer size, or a different time width, changes the padding and shifts every index. Then the row handed to dt.Rows.Add carries the wrong size or name, or the code indexes past the end of the array.

The fix is to drop the empty entries when splitting. Then the tokens are always date, time, size and name in that order, and I can read them at item[1], item[2] and item[3]. I prefer this to recomputing padding offsets or trimming columns by character position, because it does not care how wide the columns are. The date handling stays as it is: it takes the first token, rebuilds it as day/month/year with Mid, Left and Right, appends the time, and converts with Conversions.ToDate. That conversion depends on the current culture. So the updater's entry point has to set the Peruvian culture the way the main program does, or the rebuilt day/month/year string would be read in the wrong order.

The delete and move loops compare the Attributes1 column against "Directory" and "Archive" only. A file whose only attribute is the plain one probably reports "Normal" in that column, and falls through both branches. It is silently neither deleted when cleaning nor moved into TxtRutaLocal when installing. I add "Normal" as a second match in the file branch of both loops, so those files are treated like archive-flagged ones. Where Attributes1 gets filled still deserves a look, to confirm it holds the attribute name as text.

In the RutaSistema, CarpetaDescargaSistema, CarpetaArchviosAReemplazarSistema and CarpetaBackupSistema helpers, the startup path is split on a literal backslash. I use Path.DirectorySeparatorChar instead. On Windows it is the same character, so the folders these helpers build should not change. It just states the intent rather than hard-coding it. The rest of those helpers, which rejoin all but the last segment, stays the same.

For the workstation name, the constructor currently calls GetIPHostName. I switch it to the same computer-name lookup in TelriRel that the main system uses, so gChStrPC matches whatever the rest of the system records for this PC. I still need to check whether GetIPHostName is used anywhere else before deciding whether it can go. Beyond this file, the updater needs its own entry point to open ACTUALIZAR, plus the My.MyProject.Computer and My.Settings equivalents it already calls for file operations and for the remembered download, system and last-extract folders. The shared _nombrearchivoini property should also route to GlobalesVariables so both sides read one value.

A test should feed the listing parser entries with varying runs of spaces and check that the size, name suffix and combined date-time come out the same, with the date read day-first under es-PE. It should also build a table with "Directory", "Archive" and "Normal" entries and check that the plain file is deleted in the clean-up loop and moved in the install loop, just like the archive one.